After a war battle is won, the beaten rival base on the war map gives no way to watch that battle again. A player should be able to pick the defeated base, choose to replay it, and see the same battle play out, ending the same way, with the same winner, the same destruction and the same survivors. Today nothing like this exists, and no test checks that a replay reproduces the fight faithfully. That matters because a replay that drifts from the real battle misleads players about what happened.

The war contest test already plays a full flow. It opens the war map, attacks a base through the node context menu, wins with WinAWarBattle, asserts the director's AttackerWon, checks morale, wins and alliance points, and then reads the players' leaderboard row. After that the player is back on the war map. The beaten node offers no replay today, so the test has nothing to reach. I want the node's context menu to carry a "Replay" action that loads the recorded battle through a ReplayWorldSetup. Recording the battle and wiring up that button happen in other files.

To check that the replay is faithful, I capture a compact fingerprint of the battle's end right after the live fight, before anything else changes the world. The fingerprint holds the director's AttackerWon and DestructionDone, the count of entities still alive, and the summed health of all entities rounded with Mathf.Round. Rounding absorbs tiny float differences while still catching a replay that diverged. I keep it as one string so a single Assert.Equal shows both values when they differ. A snapshot of every entity would be stricter, but it is too brittle for a first pass.

In the test I find the player's own non-rival node at NodeIndex 0 among the WarMapNodeView objects and trigger OnMouseUpAsButton on it. Then I click the menu's Replay child and run the engine until the primary world uses a ReplayWorldSetup and its BattleDirector reaches Finished, with a 400f limit so a stuck replay fails clearly. The same Outcome helper is then compared against the string from the live fight. I probably still need to confirm that NodeIndex 0 is really the base that was attacked.